Right now any row that hits an error while its product is being resolved crashes when it is written, because the error holder's constructor and its two accessors only throw "not implemented". The error found during resolution needs to be kept until the row is written, so its detail and its hint can be read at that point.

Today ErrorSink takes an ErrorMessageBuilder in its constructor but throws NotImplementedException there. qf and qg also throw, so nothing that reports a resolution error can get past building the sink. The class is only a carrier. Its job is to hold the message from when the product is resolved until the row is written. The smallest correct form is to keep the builder in a readonly field and hand back its detail through qf and its hint through qg, by calling GetDetail and GetHint on it.

I don't want to copy the strings out in the constructor. Asking the builder when the row is written costs nothing and keeps one source of truth. The names qf and qg are unclear, so a doc comment on the class should state its purpose. A null builder would fail only when read. I still need to check whether callers can pass null. A test should build a sink from a known builder and check that qf returns its detail and qg returns its hint.